The timeline tests don't build effect and sub-object containers the way real assets do. They fill the runtime event list directly through test-only subclasses. This skips the containers' own step that gathers their serialized per-kind lists into one sorted runtime list, so a bug in that step would go unnoticed. The tests should use the real container types, with their serialized lists filled as loading an asset would fill them.

Right now the shared test base defines TestEffectContainer and TestSubObjectContainer. Each one pushes the given events straight into mEventList and calls SortByTriggerTime. That means the container's private [SerializeField] lists, such as entityFxList, shakeFxList, avatarCtrlFxList, missileSOList and ariseSOList, are never touched. The effect container is getting a BuildRuntimeEventList override that clears mEventList, appends those lists in turn and sorts them. The subclasses sidestep all of that. I could keep the subclasses and have them call BuildRuntimeEventList, but that still needs a way to fill the private lists. Faking the runtime list also keeps the same gap open. It is closer to how the engine deserializes an asset to set the private fields by reflection on the real container.

So I'll remove the two subclasses and add a generic Serialized helper to the base. It looks up the field with NonPublic and Instance binding flags, sets it, and returns the container so calls can be chained. I'll also add EntityFx as shorthand for the common case of entity effects only. Field names are plain strings, so a typo will probably fail at run time: GetField returns null and SetValue throws. Callers in the timeline and skill tests have to switch over. The mixed-kind test now puts entity, shake and avatar-control effects into separate lists, so the tests depend on the build step merging and sorting them. Its expected trigger order should still pin that behaviour down. I still need to check that the sub-object container builds its runtime list the same way, and that TimeLine triggers the build.